When the vault asks to close, check or version a document that has no live SolidWorks document object, the add-in works out the document type from the vault's file-type string. That lookup seems to give the wrong answer, so vault-driven actions such as closing an open assembly misbehave. The type should come out right from the vault's file type, so that a clean document closes and a modified one stays open.

In four places, whenever SwDocument is Nothing, the code strips the first character of PsDocument.FileType with Mid(…, 2), probably the leading dot, and passes what is left to SwFileFuncs.GetDocTypeByFileName. What reaches it is therefore a bare extension like "sldasm", not a file name. A function named for file names probably splits off the extension itself. Given a string with no dot, it likely finds no extension and returns an unknown or wrong type. MySwType and SwDocumentType then go wrong, and the later steps that depend on them (closing, the unknown-document branch, the latest-version branch) act on a bad type. The SwDocument.Get_Type path is fine and stays as it is.

I could feed the file-name function a fake name by putting the dot back, but that is roundabout. I'd rather call an extension-based lookup, GetDocTypeByExtension, at all four sites. I still need to check whether it already exists in SwFileFuncs and handles case and the part and drawing extensions as well as assemblies. If not, I'll add it alongside. I also need to confirm what FileType really holds. A test should open an assembly, change it, and have the vault close it; it must stay open. After a save, the same close must remove the window.